The parameter of SynchronizeFromServer is named m_Area. That is the naming convention for member fields, so a reader can mistake the argument for object state. Give the parameter a plain name, so that the method reads clearly and callers see what they pass. Behaviour stays the same.

SynchronizeFromServer clears the list and then adds three PresetRecallParam entries, for Normal, Security and VacateOverride, each built from the area the caller passes in. That value arrives through a parameter named m_Area. The m_ prefix signals a field, so the method body looks as if it reads instance state when it really uses the argument. If the class also has a real m_Area field, probably the parameter hides it, and the name makes that easy to get wrong. Renaming the parameter to Area and using that name in the three constructor calls makes the source of the value plain.

The rename cannot break positional callers. Any caller that passes the argument by name (m_Area:) would need updating, and I still need to check for those. Nothing else in the method changes: the Clear, the order of the three entries and the COMException handling stay as they are.

In the same spirit I am renaming a misleading local in WriteServerName. It is called rgForCurrentUser but opens a key under Registry.LocalMachine, so rgLocalMachine is the accurate name. An existing test, if there is one, should still see the three entries in Normal, Security, VacateOverride order, each carrying the passed area.